When the configure wizard starts from the configuration already stored in the Revit model, moving past the start page fails with the config-load error. That config has no file behind it. Picking it should continue with the stored configuration instead of reporting a load failure.

Right now the start-page step always loads CurrentConfig through _configurationRepository.GetConfig using _startVM.SelectedConfig.FilePath. A null path throws InvalidOperationException with Error_ConfigLoadFailed, and so does a null result. The configuration stored in the model probably reaches the view model through the constructor; the new EventConfig handler passes storedConfig into ConfigureVM. The start page lists that entry with an empty FilePath, so the repository is asked to read a file at "" and the step fails. I want to treat the empty path as a marker for the stored config and keep the CurrentConfig the view model already holds. I don't want to teach the file repository about an empty path or create a special repository for it.

A null path should still count as an error, and a null CurrentConfig should still fail through the existing null check, so only the empty-string case skips the repository. The recent-files update that follows the load needs a look, because it should probably not record an empty path. A test should cover three things: choosing the stored entry keeps the given config, a null path still raises the load error, and a normal file path still goes through GetConfig.